When someone watches a bridge table without a seat, every hand stays face down for the whole deal, including the dummy's hand, which everyone at a real table can see once it is laid down. Also, when tricks that were already played are rebuilt into stakes, the cards in them do not show the cards that were actually played. Spectators, and anyone rejoining, should see the dummy's hand face up and the correct faces in finished tricks.

SetMyCards swaps real faces into the hand of seat toPl, but it is guarded by currPlayer > 0. A spectator runs with currPlayer -1, so the method returns early for every call, even when the server sends the dummy's cards for that seat. The guard checks who is watching, not which seat is being filled. I am switching the check to toPl > 0, keeping the same bound. A seated player's own hand still works as before, the dummy's hand now gets its faces for everyone, and a call aimed at no seat (-1) is now skipped. "n_a" entries still keep their placeholders, so hidden hands stay hidden. I am also updating the comments on RunGuest and SetMyCards, which still promise that spectators see nothing face up.

Separately, the loop that rebuilds completed tricks only reparents cards[k] under the new stake object and never gives them faces. Before reparenting, I look up each played card from cardsPl at j*numPlayers + k with FindCard and swap it into cards[k] through SwappingCards, the same way faces are given elsewhere. A test should check that a spectator sees the dummy's hand face up and the other hands face down, and that rebuilt tricks show the logged cards in seat order.